A build configured for a platform channel, such as BAIDU, does not work through its sign-in. The setting is not applied to the game's global platform value, and the login's tips texts and shared UI are missing on that path. The platform's user should be able to sign in, create a role, switch role back to the platform sign-in, and re-enter the world.

Today MainLogic initialises the game settings at startup but never sets GlobalValue.s_Platform from the build's settings. So a build set up for a platform still behaves like the default channel. I am reading the channel through SystemSetting.Platform, which falls back to Internal when the setting is absent, and assigning it right after InitGameSetting. That way everything later reads the right value.

In the third-party login branch, the platform's flow replaces our own login screen. Our login screen is probably what normally loads the UI resources holding the answers' tips texts. So before the ThirdLoginControl object is rebuilt, I run ClientResourcesMgr.LoadUIResource as a coroutine. LoadClientResource also needs to pick up LoadCommonUI for the shared widgets. This matters on a repeat entry after switching role, where these loads must not break.

A test should flip the Platform setting to BAIDU, sign in and create a role. It should then switch role back to the platform sign-in and confirm the same role enters the world again.